Activity designers such as the Supprimer_Dossier designer subscribe to their action's ActionChanged event when they load and never unsubscribe. When a designer is unloaded, the action still holds it. This keeps stale designers alive and lets them react to changes they no longer display. Designers should stop listening once they unload.

Right now the Supprimer_Dossier designer only hooks Loaded in its constructor. In ActivityDesigner_Loaded it attaches ActionChanged to the Supprimer_Dossier instance from ModelItem.GetCurrentValue(). Nothing ever detaches it. The action object outlives the visual, so its event keeps a reference to every designer that was ever loaded for it. If the designer loads again, for example when a workflow view is collapsed and reopened, another subscription is stacked on top. The fix that mirrors the existing code is an Unloaded handler, wired in the constructor next to Loaded, that removes the same delegate from the same model value. Delegate equality on target and method makes the removal match. The same pattern has to go into the other designers in the plugin.

One thing to check is that ModelItem.GetCurrentValue() still returns the object that was subscribed to when Unloaded fires. If the model item's value is replaced in between, the removal is a silent no-op. A test should load, unload and reload a designer, then raise ActionChanged and assert the handler runs exactly once.